Several AcquisitionController methods have names that misdescribe what they do. EnableIdleToneAsync actually starts an averaging acquisition. UnlockControls disables the control panel and LockControls enables it. These names mislead callers such as the acquisition dialog and the test runner. The methods should be renamed so that each name matches its behaviour.

Right now the acquisition dialog calls AcquisitionController.EnableIdleToneAsync when playback starts, and DisableIdleTone from both the stop button and FormClosing. Inside the controller, the first resets the acquisition count, sets averaging to true and runs an acquisition. The second clears averaging and calls Stop. Nothing about a tone is involved, so the names send a reader the wrong way. The same problem shows up elsewhere: UnlockControls calls SetPanelEnabled(false), LockControls calls SetPanelEnabled(true), and StartMonitor/StopMonitorAsync drive the auxiliary-wire stream.

I'm renaming rather than adding wrapper methods, because old aliases would keep the misleading names alive. The pairs become StartAveragingAsync/StopAveraging, DisableControls/EnableControls and StartAuxStream/StopAuxStreamAsync. Every caller has to be updated: this dialog, the aux-wire toggle in ControlPanelBuilder, and the TestRunner try/finally. The behaviour stays identical, including the fire-and-forget start call in the dialog. So the build is the main check, plus a quick run to confirm that closing the dialog still stops averaging.